Our custom DbParameter subclass in Galritec.Integrador.Framework cannot be used at all. Reading or assigning any of its properties, such as DbType, Direction, ParameterName, Size, Value, IsNullable or the SourceColumn settings, crashes the process with a stack overflow, and so does calling ResetDbType. Any command that uses this parameter type fails right away, and because the crash cannot be caught, it takes the integrator down with it. The parameter should keep and return whatever is set on it, start with sensible defaults, and reset its type without recursing.

Each overridden property on this DbParameter subclass refers to itself. The getter of DbType returns DbType and the setter assigns DbType = value. The same is true for Direction, IsNullable, ParameterName, Size, SourceColumn, SourceColumnNullMapping, SourceVersion and Value. ResetDbType just calls ResetDbType. Every one of these calls recurses forever, so the first touch, for example the factory method just above that returns Parametro probably setting a name or value, ends in a stack overflow. In .NET that cannot be caught, so the whole process dies.

DbParameter declares these members as abstract, so there is no base implementation the overrides could forward to. The only workable option is to give each property its own private backing field and have the getters and setters read and write that field. I considered auto-properties, but explicit fields let me set defaults in one place and let ResetDbType assign the field directly without going back through a property.

For defaults I'll follow what the framework parameters do. _dbType starts as DbType.String, _direction as ParameterDirection.Input and _sourceVersion as DataRowVersion.Current. The other fields keep their type defaults: null name, null value, null source column, size 0 and false for the two booleans. ResetDbType sets _dbType back to DbType.String, the same as the initial value. The real providers also infer the type from the assigned value, and I'm not adding that here. Whatever calls the factory method still needs a look to confirm it doesn't count on the type being inferred from Value. That code may also pass a null value and expect DBNull handling. This class only stores what it is given.

A test should create the parameter, assign and read back each property, and confirm each value round-trips without overflow. It should also check the three non-trivial defaults on a fresh instance, and check that ResetDbType returns DbType to String after it was changed to, say, Int32.